Employee access screens fail when an employee code contains an apostrophe. Loading the employee's terminal accesses, loading their no-access (holiday) periods and saving those periods all break, so such employees cannot be managed. The holiday grid also crashes when a new period is entered while another row still lacks a start or end date. Codes with apostrophes should load and save like any other, and the overlap check should ignore incomplete rows instead of failing, so users can fill in rows in any order.

Right now the employee code goes straight into single-quoted SQL literals in three places. Two are the string.Format queries for the access list and for EMPLEADOS_SIN_ACCESO, which put code into IdEmpleado = '{1}'. The third is the IDB.Delete call that builds "IdEmpleado = '" + code + "'". A code containing a quote ends the literal early, so the query is malformed. That breaks reads, and on save the delete fails, bRet comes back false, and the insert loop never runs.

I'll pass the code through SqlText at all three spots. The fix reuses this existing escaping helper instead of adding per-call string replaces. I still need to confirm that it doubles apostrophes as expected. I'm leaving companyId alone, since it is part of the table name and not a literal. The inserts built from wFields and wData probably go through a different path, and I still need to check how they quote values.

HolidaysOverlapping loops over every row except the one being edited and casts tmHolidays[i, 0].Data and [i, 1].Data to DateTime. The save loop already accepts that column 0 can be null. So a half-filled row is normal, and unboxing its null throws. I'll skip any other row whose start or end is null. Such a row has no range yet, so it can't overlap anything, and skipping it matches how the save path already treats empty rows.

Tests should cover three things. Load and save an employee whose code contains an apostrophe and check that the periods round-trip. Edit a date while another row has only a start date or only an end date, and confirm there is no exception. Check that real overlaps between complete rows are still reported.